Several names in the file list code don't say what they hold. Examples are a local helper that picks a document's default chapter, a setting key for the edited file path, and throwaway JSON locals like "ss" and "ns". Rename them so the code reads clearly. Behaviour and persisted setting keys must not change.

The local function that feeds SelectedChapter is called SelectChapterChild. What it actually does is pick a document's default chapter. It returns null for no document, prefers AllChapter when HasAllChapter is true, and otherwise takes the first chapter. Calling it SelectDefaultChapter matches its comment. It is static and local, so only the Select call and the ToReactivePropertySlim initial value use it, and both need the new name. Elsewhere, LoaderSettingKey holds the "EditedFile" setting, and its locals are named after a loader even though they are a save path. The loading code has opaque names like path2, ns and ss.

The JSON key string "EditedFile" must stay the same, or previously saved settings stop resolving. Only the constant's name changes. Inlining the single-use local d into loader.Loader.Load changes nothing. No new tests are needed. Existing tests on chapter selection and on restoring a saved edited-file path should keep passing unchanged.